The test world only has hat-type models, such as the cap, that attach to the golfer's head. Nothing covers a face cosmetic with a 3D model. Glasses-style items, which are upper-face cosmetics that ship a prefab, need to load from a bundle and render on the head, and that path must be covered by tests so it doesn't regress.

The static World fixture builds cosmetic bundles from in-memory entries. Each bundle is a manifest JSON plus files such as materials, textures or a prefab. Today that gives a cap with a "Brim" mesh renderer, an eyes texture bundle, a shirt, and the rest. None of them is a face-category item with a prefab, so the head-attachment path for an upper-face model is never exercised. I'll add a minimal "glasses" bundle on the same pattern as the cap. Its manifest has id t.glasses, category "face" and a prefab. It gets a lit "lens.mat" and a prefab with a single child "Lens" whose mesh renderer uses a Quad. I'm leaving out scale, offset and variations so this exercises the bare default path rather than duplicating the cap's extras.

Other tests depend on the registry contents. The load test that lists every id in sorted order now has to include t.glasses between t.eyes and t.robot. The head test should set UpperFace to t.glasses before setting the hat, then assert that a renderer named "Lens" exists under headRoot. That pins down that a face model parents to the head, and that the cap still attaches when both are present.